The shop setting panel's save path no longer builds, or would bind to the wrong type, because the short name `Common` in the shop-config compression call may now resolve to some nearer namespace. It should again use the shared Zstandard `CompressUtil`, so saving shop config keeps working.

Today the panel builds a `ShopConfigViewModel` by serializing `shopConfig` to JSON, UTF-8 encoding it, compressing it with `Common.CompressUtil.CompressByZstd` and Base64-encoding the result. The panel lives in `DALLALIN.RMS.POS.Pages.ShopSetting.Panel`, so the compiler looks for `Common` in each enclosing namespace from the innermost outward. The intended target is probably `DALLALIN.RMS.Common`. If something named `Common` sits closer, for example under `DALLALIN.RMS.POS`, the name binds there instead and `CompressUtil` is not found. That closer `Common` probably comes from the wider reorganisation.

I will write the reference as `RMS.Common.CompressUtil`. The name `RMS` resolves to `DALLALIN.RMS`, which is unambiguous here and keeps the line short. A `using` alias or `global::DALLALIN.RMS.Common` would also work, but the alias would also affect other names in the file. The call, its arguments and the payload format stay the same, and `UpdateProperties` still limits the save to `TableCardAmountFloorShow`. Other panels that use a bare `Common.` prefix probably need the same check. A test should save the config and confirm that the Base64 payload decompresses with Zstandard back to the original JSON.